The firmware flasher sometimes reports that a speaker is not in flash mode even though it replied to the identify request, because a fast reply can be lost. Separately, when a space in a firmware line is directly followed by a line break, that line does not end there. Both should behave reliably.

Right now the flasher calls `_Messaging.Start()` and only then calls `_event.Reset()`. If `ReceiveNetworkIdentify` fires and sets the event in that gap, the reset wipes the signal. The 5-second wait then times out, and the speaker is treated as not being in flash mode. The event still needs a reset, because the sibling flasher notes that it is created signaled. So I keep the reset and move it ahead of `Start()`. That way, only a reply to this start can end the wait, however quickly it comes.

In the parser, hitting 0x20 clears `data_state` and bumps `index`, then falls through. The character after the space is therefore handled in the same pass, and a line break there never ends the line. Adding `continue` defers that character to the next pass. This only works if the loop does not advance `index` on its own, which I still need to confirm. A test should cover a line ending in a space followed by a break, and an identify reply that arrives immediately.